When a saved avatar is loaded, the skin colour ends up on the wrong body if the saved gender differs from the currently active one, so the visible avatar keeps its old skin. Purchases also fail to load because the bucket is queried under the wrong name. Loaded avatars should show their saved skin colour, and purchased items should appear.

LoadCustomization calls SetSkinColor(data.skinColor) first, before it sets genderIsMale and switches between maleAvatarBody and femaleAvatarBody. A comment there already notes that the colour goes onto whichever body genderIsMale pointed to at call time. So loading a female avatar while the male body is active tints the male body, which is then hidden. I'll move the SetSkinColor call to after the gender branch has run, just before CheckCompatibility. That way it targets the body that is now active. I could instead pass the target body into SetSkinColor, but moving the call is smaller and matches how CheckCompatibility already runs on the active body. The hidden body still keeps whatever colour it had. That matches the existing behaviour, where switching gender later shows defaults.

Separately, the purchases query uses the bucket name "purchases". Other buckets in the project are being moved to capitalised names such as "Config" and "Codes", so this one should become "Purchases". A test should load data whose gender differs from the current one and check the skin colour on the active body.